The event handlers that subscribe to MasterScene_Manager events are still named after older class names, such as SceneManagement_onTransistioning and GodSceneManagement__onFinishedLoadingLevel. The publisher is now MasterScene_Manager, so these names mislead readers about where an event comes from. Rename the handlers across the project so each one reflects the event it handles. Behaviour must not change.

Right now this component subscribes to three MasterScene_Manager events in Start and unsubscribes from them in OnDestroy. Two of its handlers already follow the MasterScene_Manager__on… pattern, but the handler for _onTransistioning is still called SceneManagement_onTransistioning. That handler samples the animation clip at the transition value when an Animation component and clip are present. The name is probably left over from when the manager was called SceneManagement. The same stale prefixes, SceneManagement_ and GodSceneManagement__, appear in the image, scale, rotation, SaveSystem, Menus and world-manager scripts.

I'll rename each handler to MasterScene_Manager__ plus the event name, which is the form the IDE generates by default. That keeps the names uniform, and the scripts that already use it don't need touching. Every += must match its -= exactly, or an unsubscribe silently misses and leaves a stale delegate. So I'll update the method, its subscription and its unsubscription together. I'll also update direct calls such as UpdateWorld in the world manager, and then search the whole project for leftover old names. No test is needed beyond compiling and checking that the subscriptions and unsubscriptions still pair up.